The range checks in the value-entry popup's view model use local names that don't describe what they hold. These are smin4/smax4, dmin4/dmax4, tmp/umax1 and tmp1/umax3, plus a parameter called v on the alert helper. Anyone reading the validation for the 16-bit signed, 32-bit signed, 16-bit unsigned hex and 32-bit unsigned hex cases has to decode these names to follow the limit checks. I want the names to say plainly which type's lower and upper bound each one is, and what the alert text is. Behaviour must stay exactly the same.

Each branch of the validation switch follows the same pattern. It reads EntryNewValue into lValue, then casts selectedItem.GetMin() and GetMax() to a fixed width: short, int, ushort or uint. It then checks whether lValue falls inclusively between the two, and flips ImgValidTick from red to green when it does. The logic is consistent across branches. The names are not. smin4/smax4 and dmin4/dmax4 carry a trailing 4 with an unclear meaning. In the hex branches the minimum is called tmp or tmp1 while the maximum is umax1 or umax3. So one bound in each pair looks like scratch storage and the other like a real limit. That asymmetry is the main thing that makes the checks hard to read.

I'll name each pair after the type it is cast to: shortMin/shortMax, intMin/intMax, ushortMin/ushortMax, uintMin/uintMax. That makes the narrowing visible at the point of comparison. It also fits the existing comments, which explain that the limits are narrowed to 16-bit for a single word and that hex input is parsed unsigned. I considered names based on the PLC data type, such as INT or DINT. I decided against it because the comment already says INT2 uses 32-bit limits, and naming by data type would mix two vocabularies. The cast type is what actually decides the comparison's behaviour.

Each variable sits in its own case branch, and the new names don't repeat across branches, so there's no scope clash inside the switch. I only need to rename each declaration and its single use in the if-condition. The casts themselves stay untouched. That matters because the narrowing truncation is existing behaviour, and a rename must not quietly change it.

The DisplayAlert helper takes string v and passes it as the body of the "Alert" dialog. Renaming it to message is local to the method. Callers pass the argument positionally as far as I expect, but I should search for any named-argument call using v: before settling the rename. The method name, return type and the try/catch around MainPage.DisplayAlert stay as they are.

There's nothing new to test functionally. Existing tests, if any, should still pass, and the build should compile cleanly. If I add anything, it should pin down the boundary behaviour of each branch: a value exactly at the narrowed min or max turns the tick green, and one just outside does not. For the hex cases that includes a value like "FFFF" against the ushort range. Those tests confirm the rename left the comparisons intact.